Every scan page in the "Artikel rapen" flow reaches the app's shared services (the API service, database service, view service and clipboard service) by casting Application.Current to App each time. The casts are noisy, and the spelling differs from file to file. Pages should reach these services through one short, typed access point on App, with no casts, and behave exactly as they do today.

Right now this page casts Application.Current to App in four places: in the constructor for dallatoApiService and, inside the deferred main-thread block, for databaseService.GetUser(), and in the layout code for viewService.CreateNavigation and CreateDefaultButton. Sibling pages write the same cast three ways: ((App)Application.Current), ((App)App.Current) and ((App)Xamarin.Forms.Application.Current). There is no bug behind this. It is repetition, and every call site carries a cast that would fail at runtime rather than at compile time if the types ever drifted.

I want App to expose its own statically typed Current, hiding the base one and casting once in a single place. Then every call site becomes App.Current.x. The alternative, a separate service locator class, would add a new concept when the code already treats App as the service holder. The ordering comment still holds: _dallatoApiService is assigned before the deferred load that uses it. The field initializer in the location page also runs during construction, when the app instance already exists. Every page in the flow has to switch, including the clipboard subscribe and unsubscribe calls, so that no old casts remain. The test is mainly that everything compiles, and that App.Current returns the same instance, with the same services, as Application.Current.